The Sync interfaces should keep returning and accepting the REST wire types: company groups, quotas, participants, sync points and file locks. Type names that now also exist outside the Rest namespace make these references ambiguous or bind them to the wrong type. The code must compile and keep the same contract.

This interface lives in Dordalor.Client.Sync and imports Dordalor.Client.Rest, Rest.Storage, Cache and Events. GetCompanyGroups and GetQuotas use bare Group and Quota. Names such as SyncPoint probably now also exist directly in the Sync namespace; the MetaData and CloudEvents files now alias SyncPoint to Sync.SyncPoint. C# looks in the enclosing namespace before it looks at using directives. So a Sync type with the same name would quietly take over the bare reference instead of the REST DTO. That is worse than a compile error, because callers would be handed a different type. FileLock is probably defined in more than one imported namespace, which makes it ambiguous.

I qualify the members as Rest.Group and Rest.Quota, and I add a file-level FileLock alias to Rest.FileLock. I prefer this to renaming the colliding types, because a rename would spread across far more code. The same qualification is needed in the sibling API interface and its implementation, for Participant and SyncPoint as well, while consumers that import both namespaces alias SyncPoint to Sync.SyncPoint instead. One thing still needs a look. An alias at file level is resolved after the members of Dordalor.Client.Sync, so it only settles FileLock if the Sync namespace has no FileLock type of its own. The main check is that the build succeeds with no change to any signature's meaning.